The task business class does not line up with the task contract and its callers. The list method that filters tasks by type and the paged list that filters by end date are exposed as `GetListAsync` and `GetListPaginationAsync`. The rest of the task module expects them as `TaskExportExcel` and `TaskDetail`. The file also carries imports for identity, SignalR, integration and document namespaces that it does not appear to use. Both methods should be reachable under the expected names, with unchanged behaviour, so that the module builds and its callers work.

Right now this part of `TaskBL` has two methods. `GetListAsync(TaskParam)` queries `_repo.GetAll` for tasks whose `TaskType` matches the parameter and returns the mapped list as a success `GeneralResponse`. `GetListPaginationAsync(TaskParam)` returns a `GeneralResponsePagination`. Its comment says it keeps only tasks whose end date falls inclusively within `DateFrom..DateTo`.

The rest of the module is being realigned around a different set of names. Elsewhere, `GetById` becomes an override of `GetByIdAsync` and `GetDetails` becomes `GetDetailList`. So `ITaskBL` and its callers probably expect `TaskExportExcel` and `TaskDetail` for these two operations. The names read oddly against what the methods do: the plain list is the export source, and the paged list is the detail view. I can't tell why they were named that way. Still, matching the contract is the point, so I rename the methods and leave their bodies as they are.

I could keep the old names and change the interface and controllers instead. That would push the mismatch outward into every caller that already uses the new names, so I would rather fix the class. While I'm in the file, I'll drop the imports that look unused. These are `UserRoleIntegration`, `Core.Common.Identity`, `Core.Common.SignalR`, the two `IBusiness.Integration` namespaces and `TaskModule.Document`. If any of them is actually needed, the compiler will say so.

I still need to check the interface, the controllers and any Excel export caller for the final names. A test should pin down a few things:
- `TaskExportExcel` returns only tasks of the requested `TaskType`.
- `TaskDetail` includes tasks whose end date falls exactly on `DateFrom` or on `DateTo`.
- `TaskDetail` excludes tasks whose end date falls outside that range.